The Eco tests only check that a power scheme change refreshes the reported power mode. Nothing covers the other input to the modes state, the power slider under the dispatcher's registry path. If a change there stopped updating the dispatcher mode, no test would catch it. I want the existing power-mode test extended. It should write a slider setting, raise the registry-change notification for that key, and check that the modes-state update reports the matching dispatcher mode. Test cleanup must also remove that registry key so runs stay independent.

The current test sets the power mode through "AdaptiveModes.Eco"/"Set-PowerMode" and clears the recorded events. It then triggers a scheme change and asserts that an UpdateModesStateEvent reports PowerMode as int.MaxValue, since powrprof.dll is absent and the overlay reads Other. The dispatcher side is never exercised. Cleanup already deletes the webcam consent key and the CompanionApp key under LocalMachine, but nothing under the dispatcher's path. Once a test writes there, that value would probably leak into later tests.

I'll take the key location from BrivoRix.ContractHandlers.Eco.Dispatcher.DispatcherPath rather than copying a literal, so the test follows the production path. That path is a full "HKEY_LOCAL_MACHINE\..." string, so I strip that prefix to get a subkey I can open with Registry.LocalMachine. This probably relies on DispatcherPath always starting with that exact prefix, which is worth confirming. I'll store the result in a static PowerSlider field next to the other paths. Cleanup gets a DeleteSubKeyTree(PowerSlider, false) call, so a missing key is not an error.

In the test, I write ITS_CurrentSetting as a DWord value of 1. Then I raise "OnRegistryChange" on the host, with a KeyPath payload built from DispatcherPath. Its backslashes must be doubled so the JSON stays valid; an unescaped path would probably fail to parse or match. The assertion is that some UpdateModesStateEvent carries DispatcherMode 0, because slider setting 1 corresponds to the dispatcher's Efficiency mode. The existing PowerMode check stays first. I'm renaming the test to PowerSchemeAndPowerSliderChangesRefreshThePowerModes, since it now covers both inputs. Writing under LocalMachine needs the same permissions the CompanionApp cleanup already assumes.